Red's hue error in the calibration view reads wildly wrong whenever the measured red and the reference red fall on opposite sides of 0/360 degrees. A red only a degree or two off its reference can show an error of several hundred. Red naturally sits near that point, so this happens in ordinary use. The error should reflect the shortest angular distance and be signed. Separately, measuring white before any colour sequence has run crashes the control, because no colours are stored yet. White should be measurable at any time without failing.

Today red's hue error is computed as the raw difference between the measured Luv hue and the RgbRef.Red hue, divided by 60 and multiplied by 100. It happens in three places: the single-shot measurement path, the sequence path, and the recalculation that runs over all stored colours. Nothing wraps the difference, so 359 against 1 gives a difference of 358, which reads as roughly 597 instead of about minus 3. Red is the primary whose hue lies near the wrap point, so it is the one that actually trips over this. The other primaries' hue lines I leave alone here.

I want the difference folded into the range from -180 to 180 before scaling. I add 540, take the remainder modulo 360, and subtract 180. Since both hues lie within 0 to 360, the raw difference lies within -360 to 360. Adding 540 keeps the left operand positive, which matters because C#'s % keeps the sign of the dividend; a plain "% 360" on a negative difference would not wrap correctly. A difference of exactly 180 maps to -180, which is fine because either sign is equally far. The gamut-report code elsewhere uses the same expression for its HueError, so the two views agree. The same expression goes into all three red call sites so they cannot drift apart.

The crash is in the white branch. When a white reading arrives, the code re-points red, green, blue, yellow, cyan and magenta at the new white so their later Luv values use it. Before the first sequence those fields are still null, so the assignment throws. Each assignment only needs guarding with a null check. A colour stored later presumably picks up white when it is created, though I should confirm that.

Tests should pin a measured red hue of 359 against a reference of 1 and expect about -3.33. The mirrored case should give the positive value, and a small same-side difference should be unchanged from the old formula. For the second fix, a white measurement taken with no colours stored should complete and update the measurement panel without an exception.